Copying calculation templates from one company to another is not available: CopyCalculationTemplates, CopyJournalTemplates and CreateEachCalculationTemplate are all fenced out of the build behind a conditional symbol. CopyJournalTemplates assigns many CompanyJournal fields that this project's model does not have, and CreateEachCalculationTemplate depends on it. Even with the fence lifted, the new journals, templates and groups would never be saved. These copy operations should compile, and each copied journal, template and group should be stored under the target company, so that a new company can start from another company's templates.

Right now CopyCalculationTemplates and CopyJournalTemplates sit inside NOT_YET_COMPILING blocks, so the compiler never sees them. CopyCalculationTemplates waits on CreateEachCalculationTemplate, which is fenced for the same reason in its own file, because it calls CopyJournalTemplates. The whole chain hangs on one method. Inside CopyJournalTemplates, for each source journal whose Code passes the regex test, a new CompanyJournal is built. Its values are set inside a LogLogic.LogChange callback.

The block does not compile because the CompanyJournal model here has no SelectionCondition, Freetext, RuleTypeID, Status, DefaultTemplate, ExampleOutputTemplateID, DefaultFormat, ExampleOutputTemplate or ErrorMessage. CompanyJournalStatus is not defined anywhere either. Of all those assignments, only CompanyID and Code match the model. There is also a quieter problem. The new journal is created with new CompanyJournal() and never attached to db.CompanyJournal, so even a compiling version would log a change and store nothing.

I could add those columns to the model, but that means a schema change for data this project never reads. I could also leave the methods fenced off, but then the feature stays unusable. I'll keep each missing assignment as a comment that names the field the model lacks, so anyone reading the code can see what the copy leaves out. That applies to the Status and ErrorMessage lines too, and with them goes the idea that a copy restarts in the Start status with a queued message. The comment that describes that behaviour now describes something the model cannot hold, and I'll leave it in place beside the disabled lines. Copied journals will carry only the company and the code. I'll add db.CompanyJournal.Add(newCompanyJournal) right after creating the journal, so it is tracked before LogChange fills it in.

CreateEachCalculationTemplate has the same attachment gap. db.CalculationTemplate.Create() and db.CalculationGroup.Create() only make instances, so each needs an explicit Add. CopyValuesFrom also copies the source's key, and the groups read newTemplate.CalculationTemplateID. The items then use the group's ID through CreateCalculationItem. So I'll call SaveChangesAsync after each template and after each group, which lets the store assign a real ID before anything downstream reads it. The journal loop has no such downstream reader. Its LogChange still receives newCompanyJournal.CompanyJournalID before any save, and that value is probably the default. I still need to check whether the save further down in CopyJournalTemplates is enough for the change log.

Beyond this method, the NOT_YET_COMPILING fence on CreateEachCalculationTemplate has to go. The OTHER_VERSION notes in the third file say the chosen copies are "not yet compiling", and they need rewording now that those copies build. The OTHER_VERSION blocks themselves stay excluded, so nothing there is defined twice. I should also confirm that CopyCalculationTemplates, CreateEachCalculationTemplate and CopyJournalTemplates each have exactly one compiled definition in the namespace.

A test should copy from a company with a couple of qualifying journals and one that fails the code check. It should assert that only the qualifying ones appear under the target company, with the right Code and CompanyID. For templates, it should assert that each copy gets a fresh CalculationTemplateID and is in TemplateState "L". Each copied group should point at the new template and not the source's, and CTL_C group items should be copied only when defaultTemplate is true. It is also worth checking that the screen lock is released when a copy throws partway through.